The web service tests leave several access and listing cases unchecked. A process whose Completion task has been deleted, so only its Start task remains, should still list that one task through the tasks endpoint when no sort or direction is given. A user without a role must not change a power form's settings or save a question back. A user who may only view a power form's configuration should be able to read it but not delete it. These cases need pinned expectations, including the exact error messages, so that a regression is caught.

The process test already deletes several tasks at once and checks that Start, the kept review task and End remain. It never lists the tasks of a process that has nothing but its Start task. It also never calls the list endpoint, processes/{sid}/tasks/, with empty sort and dir. That empty, near-degenerate case is what I want covered. The power form test checks saving, settings and deletion only as an administrator. The forms test never has a roleless user post to question/save.

For the tasks list I make a fresh process with NewProcess under a unique name. I delete its Completion task through processes/tasks/deletemultiple, using the same call the test already makes, and then read the listing with empty sort and dir. The Items are rows whose first cell is the SID column, and the first row is the header. So I expect exactly "SID" followed by the single remaining task's SID, the one tasks.List(lone) returns. Comparing the whole sequence, rather than checking that it contains the task, pins both that the header is present and that nothing else appears.

For power forms I use the existing plain caller to request the setting endpoint with PowerFormType, and I expect "You do not have permission to update power forms". Where I put that check matters. It has to come before the admin makes the same change, so a refused call cannot look like a success just because the value is already 1. For a view-only user I need someone who holds ViewConfig on this one power form and nothing more. The existing Plain and Admin callers don't fit that, so the shared test helpers need a way to sign in a new user through a role scoped to one owner and type, with chosen permissions. That user should read the form by name and get "Permission denied" on delete. The admin's delete stays last, so the form still exists for those checks.

For questions, I read the line-item question as the admin via question/{sid}/select and post it back unchanged as a roleless user. Using a real record keeps the refusal about permission, not about a malformed payload. The expected text is exactly "Permisssion to update denied", three s's included, since that is the string the service returns. The assertion should match it exactly and not correct the spelling.

Each new check leaves the state the later assertions rely on untouched. The lone process is separate from the one under test. The viewer's refused delete doesn't remove the form. The refused question save changes nothing before the line-item columns are added.